Across the settings code, every single-value lookup repeats the same boilerplate: build a command, add one parameter, execute it, and close it in a finally block. It is noisy and easy to get wrong. Each lookup should become one readable line with the same behaviour.

Today Nacist in DokumentNastaveni builds a SqlCommand on Core.NETCore.Database.Connection, adds @ID bound to Kod, and sets Editor.DocumentHTML from ExecuteScalar with an empty-string concatenation. It wraps this in Try/Finally so that Database.Close(cmd) always runs. The same shape repeats across many settings classes: SettingForPrint, SettingForPartneri, SettingForObjednavky, the Global properties, and others. The core database class should offer a one-call scalar helper that takes the SQL plus one parameter name and value and handles closing itself. I would rather use that shared helper than add a private wrapper in each class, because the cleanup rule then lives in one place.

The existing & "" has to stay so that a NULL or missing row still gives an empty document. The helper must return whatever ExecuteScalar returns, including Nothing or DBNull, and must close the command even when the query throws. A test should pin down both cases: an empty result when no row exists, and the closing behaviour when an error occurs.